The shared input-lock flag that many scripts read is misspelled as `cliclLock`. It works, but the typo makes the name hard to find and easy to get wrong. Rename it to `clickLock` everywhere, with tap and click handling behaving exactly as before.

The button's Update sets `tapTime` and `select` when the left mouse button goes down, and clears `select` when the button comes up. Both of these happen only while `mt.cliclLock` is false. The same flag guards the input in gameModes, money_panel, rateme, friend_card, settingsMainMenu, gift, inapp_pattern, card_construct, info_player, endlevel, exit_but, findfriendfromserver and chatsystem. gameModes also sets it to true right after it invokes a mode change and clears it again in NoLock and the mode methods. The only problem is the spelling. I want to fix it now, not add an alias, so the misspelled name does not stay in circulation.

The rename has to happen in one step, together with the field's declaration in whatever type `mt` refers to. Otherwise nothing compiles. Any Unity-serialized reference to the field probably also needs a check. The logic stays the same everywhere: the `== false` and `!` tests keep their meaning. A compile with no remaining `cliclLock` references is the real check. A quick play test should confirm that taps are still ignored while a mode transition holds the lock.